The shared string helpers in Pro.Common.Strings are missing several operations that callers keep writing by hand. These are: taking a substring by start and end index, cutting text at its first line break to a maximum length, listing a string's Unicode code points with surrogate pairs counted as one, removing accents so that "Ésaïe" matches "Esaie", turning a simple * and ? wildcard pattern into a whole-text regular expression, and checking whether a user-typed pattern is a valid regular expression without having to catch exceptions. They should be common extensions on string.

The StringExtensions class already has a code-point iterator that walks the string by index and yields each code point. It has nothing for the other needs. I am putting them in the same static class because callers already look there, and each one is a thin wrapper over the framework. SubstringRange(start, end) is Substring with the length computed as end minus start. TruncateAtNewLine looks for the first '\r' or '\n', and if there is none it uses the full length, then takes the smaller of that and maxLength. ToCodepoints uses EnumerateRunes so that surrogate pairs come out as single values and I do not repeat the manual index walk. This needs the System.Text, System.Globalization and System.Text.RegularExpressions usings.

FoldDiacritics decomposes to FormD, drops the NonSpacingMark characters, and recomposes to FormC. It leaves spacing and enclosing marks in place, so its reach is narrower than the name suggests. Letters like ø or ł have no decomposition and stay as they are. ToWildCardRegex escapes the pattern first and then turns the escaped \* into .* and \? into ., anchored with ^ and $. Because of that, other regex metacharacters stay literal. IsValidRegex constructs the Regex inside a try block, catches ArgumentException, and returns the Regex through an out parameter so the caller does not build it twice. The options default to None.

The tests should pin down these cases. "Ésaïe" must fold to "Esaie". A pattern like "a.b*" must not match "axb". TruncateAtNewLine must behave correctly with no line break, with "\r\n", and with maxLength shorter than the first line. An emoji must give one code point. An unbalanced "(" must return false with a null regex. Call sites that currently do these steps inline probably need a look.